Right now an exception can be thrown when the selected item's extensibility object is not a ProjectItem. This can happen with items that are not files, or with some other node in the hierarchy. Such items should simply be skipped, with no error. For project items the existing C++ file and Intel toolset handling should behave as it does today.

Right now I take the VSHPROPID_ExtObject property for pitemid from the hierarchy. If that object is non-null I cast it directly to ProjectItem. That cast assumes every selected node in the hierarchy exposes a ProjectItem. Some nodes probably expose other automation objects, such as the Project for the project node itself. For those, the direct cast throws InvalidCastException, and I should simply skip them. The fix is to convert with `as ProjectItem` and null-check the result. That one check covers both the null case and the wrong-type case. The null check already in place shows this spot was meant to be tolerant.

After that I use selectedItem.Object as VCFile, and the FileType and toolset checks stay the same. A test should select the project node, or some other non-file node, and confirm nothing throws. A C++ source file should still take the Intel-toolset path.